In the Helper method that picks a TypeSale from the player's gold, every branch stores its random draw in a variable named `count`. The value is really a percentage roll, not a count of anything, so readers can misread the threshold checks. I'd like the variable named for what it is, in all four gold branches and in the explanatory comment. Behaviour and probabilities must stay exactly as they are now.

Right now each gold bracket (gold < 10, <= 15, <= 25, and the final else) draws `UnityEngine.Random.Range(0, 100)` into a local `count`. It then compares that value against two ascending cutoffs: below the first gives NO_SALE, below the second gives SALE_PAC_15, and anything else falls through. The comment in the first branch already says the int overload excludes 100, so the value runs from 0 to 99 and the cutoffs read as percentages. That is exactly a dice roll. The name `count` suggests a tally, which hides that intent. I'm renaming it to `roll` in every branch and updating the comment so it matches.

This is a pure rename, so I leave all thresholds, the `Range(0, 100)` bounds and the return values alone. A bigger refactor is tempting, because the four branches repeat the same shape and the draw could be hoisted above the if chain or the cutoffs put in a table. I'm leaving that for a separate change so this one stays trivially reviewable. Each `roll` is scoped to its own block, so there are no collisions. Nothing outside the method can see the local. No test should change. If one exists, it should still confirm that the bracket boundaries and the probability cutoffs give the same TypeSale results as before.